The setup helpers that validate the auth token, port and host name are hard to read. Each one declares a Boolean flag, assigns it several times, and then returns it, when it could simply return the answer. The constructor also casts the port even though it is already the right type. I'd like these helpers tidied so the validation reads at a glance, with exactly the same behaviour. This is part of a wider readability pass over the SDK.

Today SetAuthToken, SetPort and SetHostName each declare a local such as isAuthTokenSet and initialise it to false. On the reject path they set it to false again and return it. On the accept path they set it to true, store the value and return it. The flag carries no information that the branch does not already carry. The constructor also passes (Int32)port to RestCallController. SetPort takes an Int32 and the RestCallController constructor takes an Int32, so the cast is probably redundant. I still need to confirm the outer constructor's port parameter is declared Int32, because if it is wider, dropping the cast would not compile.

The plan is to return false and true directly and delete the locals. I'm not folding the three checks into one helper or changing their signatures. Each one stores a different property, and SetAuthToken also writes the AUTHTOKEN header. Keeping them separate keeps the change purely mechanical.

The edge cases are about preserving behaviour exactly. A null or whitespace token or host name still returns false and stores nothing. The headers.Add call must stay after the check so a rejected token never touches the dictionary. Its comment about duplicate keys also stays. SetPort still rejects only values below zero. Any change to the accepted port range is a separate decision and not part of this tidy-up. A test should cover each helper's reject and accept paths through the public constructor. It should check that a valid token lands in the headers and that a blank token yields no RestCallController. The same pass also simplifies the response-handling code and renames TrusteCertTriggered to TrustCertTriggered in the REST controller.